When the ledger's earlier unreconciled postings are fetched more than once for the same account and dates, the same postings land in the list again, so the ledger side shows duplicates the bank side does not. Fetching again should leave each posting in the list only once.

Right now GetOldTransactions reads every unreconciled posting from basisDate up to, but not including, fromDate, and adds each row from ReadTransaction straight into the list. Nothing checks what the list already holds. So a second call, or a call that overlaps postings loaded earlier, puts the same TransactionId in twice. The reconciliation then has extra ledger lines that can never match a bank line.

I'll skip any row whose TransactionId is already in the list and add only new ones. TrueForAll on the list is a linear scan per row. A HashSet would be faster, but the list of old postings is probably small, and a separate set would have to be kept in step with every other way items reach the list. The doc comment should say that existing postings are not added again. The test should call GetOldTransactions twice with the same arguments and check that the ledger still holds only "February" and "Open", the same as the bank side.